When the low, medium or high frequency graph is painted, the first plotted column gets a stray line running up from the very top edge of the control to the real value. Because this happens at the left edge of whatever region is being repainted, partial redraws leave these spikes in the middle of the graph as well. The frequency curves should only join real neighbouring points, with no line coming from the top edge, so the display is a faithful trace of the data.

In the paint routine, each frequency curve is drawn as a segment from column i-1 at prevDrawPos2 to column i at currentDrawPos2. prevDrawPos2 starts at 0 before the loop, and 0 is a real screen coordinate, the top row. So on the first column the loop visits, the cyan, orange or yellow segment starts at y 0 and drops to the first real value. The current guard only checks that currentDrawPos2 is greater than 0. It says nothing about whether there is a previous point at all. Since the loop follows the clip rectangle, every invalidated strip starts with this artifact, not just the control's left edge.

I want to start prevDrawPos2 at -1 as a "no previous point yet" marker. Each of the three cases will then draw only when prevDrawPos2 is at least 0. Another option is to seed the previous value with the first column's computed height before the loop. That would need each graph type's scaling repeated outside the switch, and it would still draw a flat one-column segment from the column before. A sentinel is simpler, and the first column just becomes the start of the line. prevDrawPos2 is probably set from currentDrawPos2 after the switch, and that still needs a look. If it is updated even when currentDrawPos2 is out of range and negative, the next segment will also be skipped. That is acceptable, since that point sits above the control anyway. The waveform path uses currentDrawPos, not prevDrawPos2, so it is unaffected.

A test should render each frequency graph type into a bitmap with the clip starting partway across. It should assert that nothing at the top row of the first clipped column is drawn in the graph's colour. It should also check that the following columns are still joined.